When a single part is issued from a store (S30) and the equipment is chosen through the equipment search, the issue form does not work properly afterwards. The issue cannot be finished against the chosen equipment. Picking an equipment from the search should return cleanly to the issue form. Validating there should then record the outgoing line against that equipment and lower the stock. Without this, users cannot issue parts to equipment they had to look up.

Today FrmRechElem ends both its validate path and its cancel path with Me.Hide(). The cancel path also sets RetourValide to False. The comment on the validate path says Hide is used instead of Close because callers read the result from shared variables and may show the same form again. The equipment picker is probably preloaded at login and reused. It is probably opened modally from FrmSortieUnePiece. Hiding a modal dialog is a roundabout way to leave ShowDialog, and it seems to leave the calling issue form in a bad state. I still need to check how FrmSortieUnePiece opens the picker and what it reads back. Closing the form would stop callers from showing it again, which is why the comment rules it out. So I will set Me.DialogResult to OK on validation and to Cancel on cancellation. That ends the modal loop the standard way and keeps the instance reusable. RetourValide and the shared ids behave as before, and I will update the comment on the validate path.

For the test I need a usable equipment in the base fixture, E43 at level 1. The test puts part P43 in store M43 with a quantity of 3 and opens the single-part issue from the store sheet. It runs the filter to pick E43 in FrmRechElem, then validates the issue form. It should then find a lignes_bs row for E43 and P43 with qs_bs equal to 1, and qte_stockee equal to 2.